The data-access methods for used-part operations (the used-part operations list, allowed inventories, serial lookup, next order-stock number, order-stock number existence, stock balance, serial balance and current unit cost) close their connection only when the query succeeds. If the command or the reader throws, through a timeout, a bad conversion or a SQL error, the connection is never closed and stays checked out of the pool. Under repeated failures this can exhaust the pool. Every one of these methods should release its connection whether the query succeeds or fails, with results and behaviour otherwise unchanged.

Each method in this file follows the same shape. It gets a command from DorsanexConnectionManager.ConfigureCommand(con, tr), sets CommandText and parameters, and runs ExecuteReader or ExecuteScalar. It then maps the rows, closes the reader and calls DorsanexConnectionManager.CloseConnection(cmd.Connection, tr) before returning. That cleanup call is plain sequential code. Any exception between executing the command and the close skips it. The exception could come from the execute itself, from a MaintenanceDalCommon.GetGuid or GetDecimal call on an unexpected value, or from Convert.ToInt32 or Convert.ToDecimal on a scalar. The connection then leaks.

The fix is to put everything from the execute call through the reader close into a try block and move CloseConnection into a finally block. A using block on the connection would be the obvious alternative. I'm not taking it, because CloseConnection takes the transaction, which suggests it decides whether to close based on whether the caller owns a transaction. In the assets DAL, the comment says that when a transaction is passed the connection is left to the caller. Disposing the connection outright would break callers that share one connection across several of these calls inside a transaction. Keeping the same helper in a finally block keeps that rule exactly as it is and only changes when the call runs.

For the scalar methods (GetNextOrderStockNo, OrderStockNoExists, GetStockBalance, GetSerialBalance), I declare the result variable before the try, assign it inside, and return after the finally. That keeps one return point and satisfies definite assignment, because an exception propagates and never reaches the return. GetStockBalance and GetSerialBalance currently do everything on one crowded line, and I'll spread them out in the same form. GetCurrentUnitCost already declares qty and value up front. Only its reader block moves into the try, and the weighted-average division after it stays outside and is unaffected.

I leave reader.Close() inside the try, at the end of the successful path. On failure the reader is not closed explicitly. Closing the connection in the finally should end it, assuming CloseConnection actually closes when no transaction is passed, which I still need to confirm in DorsanexConnectionManager. When a transaction is passed and an exception occurs, an open reader could stay on the caller's connection. That was true before too, and the caller is probably about to roll back anyway. The exception itself still propagates unchanged. I'm not catching or swallowing anything, so callers see the same errors as before.

The same leak pattern exists in the sibling maintenance DAL files (workshop dispatch, part removal) and in the assets DAL, such as the receipt-assets insert and select. Those get the same try/finally treatment together with this file, so the whole layer behaves the same way. Any other method across the project that calls CloseConnection only on the success path deserves a look too.

A test should force a failure after the command runs, for example a scalar that cannot be converted or a closed or invalid command. It should then assert that CloseConnection still ran when no transaction was supplied, meaning the connection state is Closed, and that the original exception reaches the caller. A second case should pass an open connection with a transaction, make the call fail, and check that the connection is still open for the caller. Normal-path tests should confirm that the lists and scalar values returned are identical to before.